The 3D box drawing control in DrawControl has misspellings that users have to type. The right-face brush property is exposed as RightBackgrountBrush. The start-position option only works when it is spelled "BottomFaaceTopCenter": passing the correct "BottomFaceTopCenter" does not select that anchor. The comments list the misspelled option too, which keeps the mistake going.

I want the property to be RightBackgroundBrush and the option to be "BottomFaceTopCenter", with the comments updated to match. This should fit the spelling clean-up being done across the rest of the drawing library, so the public API reads correctly and people do not have to copy typos to get the expected layout.

The control keeps three face brushes for its top, front and right faces. Two of them are spelled correctly (topBackgroundBrush, frontBackgroundBrush). The third is stored in rightBackgrountBrush and exposed through the public RightBackgrountBrush property. The constructor sets it to Brushes.Gray, and the drawing routine passes it to FillPath for the right-face polygon.

Position handling is string-driven. SetStartPosFPosition takes a name, and a switch turns that name into referPosF. One of its cases matches "BottomFaaceTopCenter" and sets referPosF to (startPosF.X - width / 2 - splitWith, startPosF.Y - height). A caller who types the name correctly never reaches that case. Both doc comments, on the field and on SetStartPosFPosition, advertise the misspelled value. So the typo is real behaviour, not just cosmetic.

I'll rename the field and property to rightBackgroundBrush / RightBackgroundBrush. I'll change the case label and both comments to "BottomFaceTopCenter". I considered keeping the old spellings as an obsolete property alias and an extra case label. The related classes are being renamed outright, though: HollowBarDC's BottomBackgroundBrush, the chart's PerDisplayCount, and PrintDataOperator's isPageFirstRow. Doing this one differently would be inconsistent. It would also leave two names for one thing.

The cost of a clean rename is that any caller still passing "BottomFaaceTopCenter" silently stops matching that case. It would no longer get that anchor, and with a string switch the compiler won't flag it. So before making the change I need to search the whole project for that literal and for RightBackgrountBrush, and update every use. The property rename at least fails at compile time for any C# caller. Something that binds by reflection or a designer file would probably need a look as well. The other cases (TopFaceLeft, TopFaceBottomCenter, BottomFaceBottomCenter, BottomFaceCenter) and their arithmetic stay as they are, and the right face keeps its Brushes.Gray default.

Tests should pin down three things:
- Calling SetStartPosFPosition("BottomFaceTopCenter") and drawing produces the reference point startPosF.X - width / 2 - splitWith, startPosF.Y - height.
- RightBackgroundBrush round-trips a value and defaults to Brushes.Gray.
- The brush assigned through it is the one used to fill the right face.

A check that the old misspelled string no longer selects that anchor would also document the intended break.